The column-list builder for the data script uses a boolean named `notFirst` that actually holds the opposite of what its name says. It is true while no column has been written yet, so every check reads as a double negative and the comma logic looks backwards at a glance. The accompanying comment has to explain the inversion. I want the flag renamed so its name matches what it holds, and the comment updated to match. The generated SQL must stay byte-for-byte the same, because the INSERT list and every SELECT arm pair columns by position.

The method builds an INSERT column list and then several SELECT arms (joined by EXCEPT, INTERSECT and UNION) from one sorted `columnNames` list. A single boolean, `notFirst`, is declared once and reset to true before each arm. Inside each loop the code appends ", " when the flag is false, writes the column, and sets the flag to false. After each loop it checks the flag again to decide whether a comma goes before `[CHANGE]` or `'DELETE'`. So the flag is true exactly while we are still at the first column, which is the meaning of "first", not "not first". Every `!notFirst` therefore means "a column has already been written". That double negative is what makes the code hard to check, and the comment above it has to spell out the inversion.

I am choosing a pure rename to `first`. I am not keeping `notFirst` and flipping its value, which would mean starting it at false, setting it to true, and dropping the negations. Flipping touches the initialisation, the assignment and the condition in all four loops, plus the trailing checks. Any slip there would move or drop a comma in one arm only and break positional pairing. A rename leaves every condition and assignment exactly as it is, so the emitted text cannot change. I also considered collapsing the loops into a join, but the trailing separator before `[CHANGE]` or `'DELETE'` depends on whether any column preceded it. That would need its own handling, and it is more change than this readability fix calls for.

The edge case to keep in mind is an empty `columnNames` list. The flag then stays true and no comma is written before `[CHANGE]` or `'DELETE'`. That behaviour is unchanged because only the name changes. Every reset to true between arms has to be renamed too; missing one would be a compile error rather than a silent bug, since the old name would no longer exist. The comment above the declaration needs updating so it refers to `first`. It should keep its explanation that the comma precedes each later column, and precedes the change marker only when a key column came first.

For tests, I want to pin down that the generated script text is identical to what is produced today. That covers a table with several key and alternative-key columns, and one with none, to confirm there is no leading comma before `[CHANGE]` or `'DELETE'`. Tests should also check that every SELECT arm lists columns in the same sorted order as the INSERT list.